The XML doc summaries on our integration tests begin with internal tracking codes such as "J3 live:", "I18:", "I9:", "I16:", "L1 …:" and "E1:". Readers who do not know the old planning scheme cannot tell what these codes mean. They add noise to the test explorer and to the generated docs, and they go stale as that scheme fades. Each summary should start directly with a plain description of the behaviour the test covers. The meaning and the test bodies stay unchanged.

The summaries on these test methods begin with short labels. "J3 live:" sits on the two notification-hub tests, "I18:" on AnInstanceListsBothOfItsConnects and "I9:" on ADefectListsTheJiraIssueItIsSynchronisedWith. After the label comes the real description: what reaches Jira through the valreVio hub, what a connect listing shows, and so on. The labels point to a plan outside the code and explain nothing on their own, so I drop them and capitalise the first word of the remaining sentence.

The same prefix style is on class and method summaries in other test projects too: Common.Tests, Lorbevel.Tests, People.Tests and the other Jira.Tests classes. Stripping the labels in only this file would leave the suite inconsistent, so I clean every file that uses them. Where the label carries a topic word, as in "L1 password recovery:", I keep the topic ("Password recovery:") and drop only the code. I won't replace the codes with something like xUnit traits. Nothing filters on them, and adding a new grouping scheme would be a separate decision.

Edge cases are multi-line summaries, where only the first line changes and the continuation lines must stay aligned. I also need to check that no other comment or document still refers to a test by its old code. This touches comments only, so no test behaviour changes and no new test is needed. Building the projects confirms the XML doc comments are still well formed.